Info bar item renderers never release their text format object, so every renderer that is created and thrown away (for example when the blotter is rebuilt) leaks a GDI handle. Renderers should be disposable, and disposing one should free that format object.

DataRenderer<TData> holds a `format` field and implements only IThemeable. Nothing releases `format`, so it stays alive until a finalizer gets to it, if one ever does. Since `format` is disposable, probably a StringFormat, I'll make the base class implement IDisposable with a virtual Dispose(). That Dispose releases `format` and sets it to null, so a second call does nothing and later code can check for null. I'm not adding a finalizer on the base, because the only resource here is a managed wrapper.

The catch is a subclass that already has its own public Dispose() plus a Dispose(bool)/finalizer pattern. Its method would now hide the base one. It has to become an override and call base.Dispose() after Dispose(true), otherwise `format` leaks when the subclass is disposed through its own type. I still need to check any other subclasses, and any owners that create renderers, so those owners actually call Dispose. A test should confirm that disposing a renderer nulls `format` and that calling Dispose twice does not throw.